In the HTTP listener's receive loop, the local holding the decoded request body is named `bytes`, yet it holds a string read with the request's content encoding. The name misleads anyone reading or changing the CRLF handling, logging or queueing. It should be named for what it is.

Right now the loop gets a context from `listener.GetContext()` and reads the whole input stream through a `StreamReader` using `context.Request.ContentEncoding`. The result goes into a variable called `bytes`. From there it is optionally CR/LF-to-space replaced when `RemoveCRLF` is set, logged through `onConsole` in the "HttpCws RECEIVED [...]" message, and enqueued on `_queue`. It is text at every step, so `bytes` suggests raw data that is not there. It also invites someone to treat its length as a byte count, which the CR/LF comment about keeping the body length the same makes easy to confuse.

I'm renaming the local to `body`, which matches the wording the existing comments already use ("the body length", "the body is held"). The change is purely a rename inside this method. Behaviour, the log text, and what is enqueued stay identical, so there's nothing new for a test to pin down. Existing tests of the received string and queued value should still pass unchanged.